The debug-mode flag on `DebugService` is spelled `IsDebuging`, a misspelling that everyone who reads or uses it has to copy. Please correct it to proper English so the name reads well and is easy to find. The hidden toggle in the UI, which flips debug mode after repeated clicks, must keep working exactly as it does now.

The click handler toggles debug mode once `Click >= 15`. It reads `DebugService.IsDebuging` to decide which way to go. It writes the "IsDebugMode" setting to "False" or "True", saves the app config, sets the in-memory flag, shows a message box, and resets `Click` to 0. Nothing there is broken. The only problem is the misspelled member name, so I am doing a plain rename to `IsDebugging` and not adding an alias or a wrapper. An alias would keep two names alive and invite new uses of the wrong one.

In this handler I rename the read in the condition and both assignments. The order of saving first and then setting the flag stays as it is, and so do the message texts. The declaration in `DebugService` has to be renamed too, and every other reference in the project still needs a look, because a missed one will not compile. The persisted key "IsDebugMode" is a separate string and stays unchanged, so existing config files keep working. To test it, I would check that sixteen clicks flip both the saved setting and `DebugService.IsDebugging`, and that the counter returns to zero.